The test that starts from StartingSceneNew and goes online into GameHall repeats the full bootstrap by hand: resetting the host, setting the data server, game server and persistent-path environment variables, loading the scene, tapping OnlineButton and polling with timeouts. This duplicates the shared way of reaching the hall online. The test should reuse that shared path so it stays in step with other hall tests and reads as a check on the player record only.

Right now the test calls Host.Reset, sets DATASERVER_PORT, GAMESERVER_PORT and a fresh PLAYER_PERSISTENT_PATH under the temp directory, opens Player.Program.Setup, loads StartingSceneNew, and waits up to 30 for startingDone. It then taps OnlineButton, waits up to 60 for GameHall, and waits up to 10 for a shown UI_MainPagePanel. I want to swap all of that for HallStart.ToHall(online: true) inside the using block. This file is the only one that changes, so that helper must already exist in the project. It is a better fit than keeping a private copy here, because every hall-entry test would then get fixes to ports, timeouts or scene names in one place.

Before relying on it I need to check what the online path does. It should reset the host, give each run an isolated persistent path, and return a disposable that covers the Setup scope. Its final wait also matters. If it only waits for GameHall and not for the main page panel to show, then the single remaining assertion on m_isShow could run too early. That assertion also drops the null check. A missing panel would throw a NullReferenceException rather than fail the assertion, which is acceptable because the helper should already have confirmed the hall. The checks on the player's heroes and items from NewPlayer.csv stay unchanged and are still what the test pins down.